When a formula in a process schema writes its result into a parameter, nothing in the process utilities finds that target parameter and returns its store path and result type. The parameter may belong to the schema itself or to a named element of the schema. Callers need one place that resolves this. It should fail clearly when the element or parameter does not exist, and it should supply a usable type when the parameter has none of its own.

Today the class only builds paths. `GetProcessParameterPath` turns a parameter UId into a path, and there is probably an overload that also takes an element UId. Every caller that wants the target of a formula has to look up the parameter by name, pick the right overload, and decide the result type on its own. I am adding a static method that takes the schema, the formula text, a fallback data value type UId, a parameter name and an optional element name. When the element name is empty, it looks in `schema.Parameters` and uses the one-argument path. Otherwise it finds the element in `schema.BaseElements`, requires it to be an `IParametrizedProcessSchemaElement`, and uses the path built from the parameter UId and the element UId. The result goes back as an `ActualizeFormulaResultInfo` built from the type and the path; I still need to check that constructor's shape.

The formula text is taken but not checked here, because the caller validates it, and the doc comment says so. If an element exists but is not an `IParametrizedProcessSchemaElement`, I throw `ItemNotFoundException` with the parameter name, so that it fails the same way as a missing name. I am relying on `GetByName` throwing that same exception for unknown names, which still needs a look. When the parameter's `DataValueTypeUId` is `Guid.Empty`, the passed-in type is used instead. Tests should cover:
- a schema parameter and an element parameter, each giving the right path;
- an unknown element, an unknown parameter, and an element that is not an `IParametrizedProcessSchemaElement`;
- the fallback type when the parameter has no type of its own;
- argument checks for a null schema and an empty parameter name.